In the business objects, setting a date property through the by-name SetProperty path (claimProcessDate, LastModifiedDate) converts the value to UTC before the property setter converts it again. The nearby comments contradict each other about whether values get shifted twice. SetProperty should store exactly what direct assignment stores, with UTC normalization done in one place.

Today each SetProperty branch for claimProcessDate or LastModifiedDate converts the incoming value with Convert.ChangeType and calls ToUniversalTime before assigning it to the property. According to the existing comments, the property setter also calls ToUniversalTime. In .NET, the first call turns a Local or Unspecified value into Kind Utc, so the second call is probably a no-op. The stored value is likely the same either way, but the step is redundant. Some of the comments wrongly say an Unspecified value is shifted twice.

I will drop the pre-conversion and pass the ChangeType result straight to the property. That leaves the setter as the single owner of the conversion, so a later change in how it treats Unspecified values is not silently overridden. I will also remove the confusing comments. The same pattern repeats across many entity classes, so all of them need the same edit, and I still need to confirm that each setter really converts. A test should set each date by name with Utc, Local and Unspecified values and assert that the stored value matches direct property assignment. It should also check that a null value still writes DBNull.